A scaled object's visible volume comes out the wrong size and in the wrong place. Its corner points take the object's scale twice on the extents, while the bounds centre is scaled only once. Each corner should take the scale exactly once, so objects with a non-unit scale get a correct volume and are handled properly.

Right now the corner builder multiplies the bounds extents by objectScale but leaves the centre alone. It then sends each point through myTransform.TransformPoint, which applies the transform's scale again, along with rotation and position. The extents end up scaled twice and the centre once. A box at unit scale looks fine, which probably hides the bug. One fix would be to drop the manual scaling and rely on TransformPoint alone. But objectScale is computed separately, and I haven't checked whether it always equals the scale TransformPoint uses, so I'd rather keep it as the single source of scale. I'll scale the centre too, then apply only myTransform.rotation and myTransform.position.

A test needs an offset bounds centre and non-uniform scale. Take a mesh with bounds centred at (0, 0.5, 0), size one, scaled (2, 3, 4) at x = 900. Points[0] should be (899, 0, -2) and Points[7] should be (901, 3, 2).